Pairings that users add themselves in the food section do not come back after a restart. On closing, the program writes them to a file next to itself, but the food catalog reads its custom pairings from another place and expects the dish types and wine colors spelled another way. Separately, searching the catalog for wines by name and color always comes back empty, so the food pane cannot list wines at all. Saved pairings should reload as they were saved, and wine lookups should return the matching wines.

Today the layer's SaveCustomFile builds a path from m_application.Path plus "Custom.txt" and writes each pairing as DishName, Food, Name and Color separated by tabs, using the enum names as they are. FoodCatalog's LoadCustomFile reads CUSTOM_FILE_NAME from the current folder, and its line parser probably matches the types by lowercase English names. So the writer and the reader disagree on both the file and the spelling, and a saved pairing is most likely lost on the next Load. GetWinesList, meanwhile, is a stub that returns null whatever it is asked.

I could fix the path and casing in the layer, but then two classes would each have to know where the custom file lives and how its lines look. I would rather the catalog own both ends: it gets a settable file name, defaulting to CUSTOM_FILE_NAME, which LoadCustomFile reads, and a SaveCustomFile(FoodRelationCollection) that writes the same tab-separated fields with Food and Color lowercased, in Encoding.Default like the reader. The layer's SaveCustomFile then calls foodCatalog.SaveCustomFile inside its existing try/catch, so a failure still shows the message and closing carries on. The `using` block in the catalog closes the writer, so the layer's own writer and finally block go away. Making the file name settable also lets a test point Load and save at a temp folder.

One edge case I will document rather than fix: a pairing whose type or color is None or a combination of flags has no single lowercase name, so it is written but dropped on reading, like any unknown line. For GetWinesList, while m_isLoaded is false it keeps returning null, not an empty list, since the load runs in the background and the food pane waits for ReadComplete. Once loaded, it keeps each wine whose WineColor shares a bit with the requested colors (the pane ticks several) and whose lowercased name contains the search text. The text is taken as already lowercase, as GetDishesList expects, and a null or empty text keeps every name. The result is sorted with WineItemComparer.

Tests should save a few pairings to a temp file, load a fresh catalog pointed at it and check that the same pairings come back. They should also check that GetWinesList is null before loading, and that after loading it filters by combined colors and by text, with empty text returning every wine of those colors, in sorted order. The new food pane and its tests depend on these lookups.